The method that fills in the denormalized names on a quote (the client and salesperson names on the header, and the product data on each item) is hard to read because its local variables have meaningless names, which makes it unclear which SQL statement is which and what the optional client-name fragment is for. I want those locals to have names that say what they hold, so the method can be understood and maintained safely. Nothing about the SQL that runs or the method's result should change.

Today the method builds and runs two UPDATE statements for a given sequencia. First it picks a fragment: when nomeCliente is null or empty, the fragment sets nome_do_cliente from CL.razao_social; otherwise it is an empty string. That fragment goes into an UPDATE on movimento_cabecalho_orcamento that always sets nome_do_vendedor from funcionario. A second UPDATE on movimento_orcamento fills nome_do_produto, produto_servico, data and fixed values such as numero_nota_referente=0 and outros='NF' for every item of the sequence. The locals holding these pieces are called SavChar, SmpChar and SiwtChar, names that are unclear and say nothing about their contents. That is the whole problem: the logic is fine, but a reader must parse each string to know which statement is which.

I'll rename them to campoNomeCliente, sqlCabecalho and sqlItens, matching the Portuguese used in the rest of the code and separating the header statement from the items statement. I'm deliberately not restructuring the SQL, merging the statements or reworking how the text is assembled. That would widen a readability change into a behavior change and need separate review. The one subtle spot is the client fragment: it ends with a comma and sits right before " nome_do_vendedor", so the concatenation order and every literal must stay exactly as they are.

The variables are method-local, so no other code needs to change, and the try block and the return of true stay as they are. A test, if one exists or is added, should confirm that the generated header SQL is identical for both an empty and a non-empty nomeCliente, that the items SQL is unchanged, and that both commands still run in order.